The SQL test fixture creates its own hand-written Users, Permissions and Param tables, so the user, permission and sequence tests run against a schema that nobody who installs the library actually has. If the shipped table definitions change or already differ, these tests still pass while real deployments break. The tests should build those three tables exactly as the library ships them, and the user verification, permission, activation and reset test should still pass against that real schema.

Today the fixture creates the test database and then issues three CREATE TABLE statements inline. Users gets UserID, UserName, UserFullName, UserActive, UserLastLogin and UserPasswordExpiry. Permissions gets UserFullName, UserProject, UserType and UserModule. Param gets TableName and Sequence. Nothing ties these to the definitions users are told to run, so the two can drift apart unnoticed. The fix is to run the shipped script, Tables.sql, which I read from AppDomain.CurrentDomain.BaseDirectory and pass to SQL.RunQuery as one string. I leave the Sales and SalesCopy tables inline because they are test-only.

Running the script as a single RunQuery call means it has to work as one batch. If it contains GO separators, the call will probably fail. I could split on GO, but I would rather the shipped script stay runnable as one batch, so that needs checking. The file must also be copied to the test output directory, which probably means a project item setting. The test file probably needs an Imports for System.IO if File and Path are not already in scope.

The shipped Users table probably does not carry UserFullName the way the hand-made one did, so UsersAreVerifiedPermittedActivatedAndReset should insert only UserName, UserActive and UserLastLogin. The Permissions inserts are positional and stay keyed on 'Ann O''Neil'. I need to confirm that the shipped column order still matches those four values, and that the library still resolves the full name correctly. The test should then show that verify, permit, activate and reset all behave the same against the shipped schema.